In DialogShop, the scroll-sync method and CalculationScrollPosition use generic local names such as `flag` and `num`, plus a redundant float cast. This makes it hard to see what each value means when reading or maintaining the shop scrolling. The locals should say what they represent, and the code should behave exactly as it does now.

In the handler that syncs the tabs to the scroll position, `flag` is true when the vertical scrollbar value is greater than `m_coinPosition`. It drives `m_togglesBooster.isOn`, and its negation drives `m_togglesCoin.isOn`, while `m_isScroll` is set around the assignments. The flag means the view is in the booster section, so I'll name it `isAtBoosters`. In CalculationScrollPosition, `num` is 1 divided by (child count minus 1.5). It is the per-item fraction of the scroll range, so `step` fits.

The `(float)` cast on the summed count can go, because multiplying an int by the float `step` already promotes to float. The result is identical. Nothing else depends on these locals, since they are method-local, so no other code needs to change. I'm keeping the existing comment about non-coin products being listed first. The ordering assumption it describes still holds and still matters. A test, if any, would only confirm that toggle states and `m_coinPosition` are unchanged for a given product list and scroll value.